The force and spark calls in SendAnimationMessages, in PushHandsForward and in the spark effect, wrap _movement.FacingDirection in explicit float casts that do nothing useful. They add noise to already long argument lists. The code should read cleanly without the redundant conversions. Hand pushes and spark direction must behave exactly as they do now.

PushHandsForward pushes both hands along the facing direction times Vector3.right times 90. The spark message builds a position offset and a velocity from FacingDirection and messageData.force. Every use casts FacingDirection to float first. That cast is only needed if FacingDirection has no implicit conversion to float, for example an enum. The plan is to drop it, which probably means the property is already a numeric type, an int or a float. I still need to check its declaration in the movement class before relying on that. If it is an enum, removing the cast would break compilation, so this is the one thing to confirm.

Assuming it is an int or a float, C# widens it to float implicitly. It then binds to the same float-by-Vector3 or Vector3-by-float operator as before, so the results are identical. I could instead add a helper that gives a facing vector, but that is more than this cleanup needs. The other arguments stay as they are: the 0.3f up offset, the 0.15f duration, the divide by 64, the 15 spark count and the size fallback.

Nothing else has to change. A test would confirm that, for both facing directions, the hand forces and spark vectors point along +x and −x exactly as before.